The drag-and-drop body buttons are hard to read and review. The check that blocks a click is named as if it registered tests, the field holding the player's role group has an opaque name, and the role groups are called Street, School and Rhyme when they mean impostor, doctor and jester. Each button should read plainly in role and cooldown terms, so that its gating can be checked against the game options. Behaviour should stay exactly the same.

In the drop button, OnClickAction sends RpcDropBody only when CanUse() passes and RegisterTests() returns false. From how it is used next to StartCooldown in the decoy button, that method answers whether the ability is still on cooldown. ButtonEnabled compares _ProxyPredicate with TextViewInitFlagsPrivate.Street, School and Rhyme, each gated by its own option: DragAndDropAbility, DoctorDragAndDrop and JesterBodyDrag. So Street is the impostor group, School the doctor and Rhyme the jester, and the names hide that. I am renaming rather than wrapping the old names in aliases. Aliases would leave two names for the same thing. The base-class method becomes IsCoolingDown, the field becomes category, and the enum members become Impostor, Doctor and Jester.

The drag button shares these identifiers and the decoy button shares the method, so they must move together. That includes the drag button's doctor check against _MerchantPredicate. The same cleanup probably reaches the other renames in related files. I still need to confirm that the enum members keep their values and order, so that nothing serialized or compared shifts. The comment above the drop click still names the old method and is worth a look. Tests should pin down that nothing changes. With the matching option off, the drop button is hidden for the impostor, doctor and jester groups, a group not listed there still passes the check, and a click during cooldown sends no RPC.